In the database comparer's per-key property loop, the local named sourceValue holds the target's value and targetValue holds the source's value. This is misleading and invites mistakes. The names should match what they hold, with comparison results unchanged.

For each key, the loop reads one value from target and one from source. It stores them under each other's names. When ComparisonFilter.PropertyIncludedByFilter excludes a key, it overwrites the variable holding the source's value with the target's value, so both sides match. It then calls CompareProperty with the source's value first and the target's value second. The behaviour is right, but every reader has to untangle the swap, and the comment about "no value on either side" reads against names that lie.

I only rename, so that sourceValue comes from source and targetValue from target. The filter branch and the call keep the same data flow: the source side takes the target's value, and the source's value stays the first argument. I am not changing argument order or filter logic, so emitted differences should stay identical. Nearby plan-generation code gets similar clarity renames at the same time. A test should pin two things. A property excluded by the filter must compare equal even when the values differ. An included property that exists only in source, or only in target, must still be reported on the correct side.